Some deployments put the Web API behind servers or proxies that gzip their replies when the client advertises support for it. When that happens, list queries such as looking up vehicles by number need to come back as readable JSON, with Chinese text intact and no error reported. Today nothing in the test suite checks this. A regression could leave screens empty or show garbled data only against certain servers, and nobody would notice until users did. I want an automated test that proves a compressed list reply is decoded and deserialized correctly by the client's GET helper.

The client fetches JSON through `WebApiMethod.RequestJsonGetMethod`, which returns the body and reports failures through an `errMsg` out parameter. I still need to look at how it builds its request: whether it sends `Accept-Encoding` and whether it turns on automatic decompression or unwraps the stream itself. Either way, what matters to callers is that a gzipped body reaches `JsonUtils.DeserializeJsonToList` as plain text. That is the behaviour I want to pin down. Mocking the web request would skip the real decoding path, so I'll run a real HTTP exchange on loopback.

The test gets a free port by starting a `TcpListener` on port 0, reading its port, and stopping it. It then starts an `HttpListener` on that prefix with a single `BeginGetContext` callback. The callback sets a UTF-8 content type and `Content-Encoding: gzip`, writes a small JSON array through a `GZipStream`, and closes the response. The server compresses every reply without checking the request header. That keeps the test simple, and it still catches a client that can't decode what it receives. There is a small race between freeing the probed port and the listener taking it, which I accept for a local test. The payload uses plate numbers like 豫A10001, so a wrong charset or undecoded bytes would show up clearly instead of passing by luck.

The assertions check that `errMsg` is empty and that the deserialized `VehicleInfo` list yields exactly the two expected `VehicleNumber` values in order. That covers both decompression and text decoding end to end. The test needs new usings for compression, LINQ, networking, text encoding and `TMS.Core.Utility`, where `JsonUtils` lives. No production code changes as part of this work.